The orders grid's data source calls an update endpoint that does not exist, and the grid cannot add new orders. Editing and creating orders should work, with a ship name required, and a missing one should come back as a field error the grid can show.

Right now GridController only serves Orders_Read, returning the seeded Orders list through ToDataSourceResult. The grid's data source already points Update at Orders_Update, but no such action exists, and there is no Create action at all. I'll add [Required] to ShipName on OrderViewModel, wire Create into the grid's data source, and add a validation message for ShipName in the page. Each action then stores the posted order only when ModelState.IsValid. Update replaces the stored entry with the same OrderID. Create assigns Orders.Max(OrderID) + 1 as the new ID and then adds the order.

I won't return a bare order or a plain error. Both actions wrap the single order in an array and call ToDataSourceResult(ModelState). That way the grid gets the record it expects, and any ModelState errors are keyed by field name. The tests should pin down several things. A missing ShipName must return "The ShipName field is required." under ShipName, and a rejected order must not show up in a later Read. A valid update must change the stored ShipName and ShipCity. A valid create against the seed should get OrderID 10051 and then appear in Read.